Converting checked books to text does not work end to end. Asking to convert all checked books is not handled like the other checked-book actions, and a command sent without an explicit action may not run as an execution. I want every checked FB2 book converted into a text file with its title page, annotation, table of contents and body text, including inline markup and poems. A file that is not a book should produce no output and be reported as not converted. The suite should also cover the converter's output.

The command dispatcher builds a message and falls back to Execute only when the action equals actType.UnSet. LinkCommand treats actType.none as "no action given". A bare command whose action is left as none therefore probably goes out with none and is never executed. I'll make the fallback test actType.none, which matches LinkCommand. The handler for checked books groups SaveChecked, UncheckSelectedBooks and ListCheckedFavorite in one case. dataType.ConverterAll is not in that group, so a convert-all request probably misses the path that collects the checked books. Adding it there is simpler than writing a separate handler, and convert-all works on the same checked set. I still need to check that the shared branch then sends the request on to the converter correctly.

The converter (EmbeddedStreams.StreamPassthrough.ConvertTo) is a LinkCommand, which is a WPF type and does not load in the test project. So I'll test through Fb2Text.Fb2TextExtractor, which the converter hands the book's stream to. I'll feed it a small FictionBook built from a UTF-8 string.

The test should fix the output order exactly. First a TITLE_PAGE div followed by the book title, with the ampersand kept escaped as &amp;. Then the annotation paragraph, then a PAGE_NEW div with id table_of_contents listing the section title, then its closing div. Then the section title as a paragraph, the body paragraph with emphasis flattened into plain text ("Hi there"), and the poem verse line. I'll split the result on newlines, trim each line and drop empty ones, so the test does not depend on indentation. For the edge case, input that is not XML must return null. That null is what makes the converter write no file and report the book as not converted.